A new game slot gives the hero no equipment, so a fresh run starts with no dodge ability. The hero should begin every new game with the Roll ability already equipped in both ability slots. This gives players a basic movement option from the start, without having to find or buy one first. Existing behaviour outside new-slot creation should not change.

When a new slot is created, the code only builds a GameSlot, gives it a random seed and stores it in gameSaveData.gameSlots. Its willEquippedItems list stays empty, so the hero's inventory has nothing to restore. I want to fill that list with one entry per equipment slot, up to HeroMerchantInventory.EquipmentSlot.Count, because that is how the inventory saves and restores equipment, indexed by slot. Then I set the Ability1 and Ability2 entries to an ItemSaveInfo wrapping the "Roll" item with a count of 1. Writing the items into the save data fits better than having the inventory add Roll on load. A load-time rule would also fire for existing saves where the player removed Roll on purpose.

Looking Roll up by name needs the item database to be fully usable during startup. To be safe, right after ItemDatabase.ReadDefaultFile I load the "items" asset bundle synchronously through ResourceController and hand it to ItemDatabase. That path still needs a check: the ItemDatabase setter, and whether the bundle name matches what the build actually produces. If GetItemByName returns null, this probably fails quietly, so it is worth verifying. Tests that count the hero's items have to change. The bag test should now expect its two stacks plus the Roll in each ability slot, four in total, which pins down that both ability slots are filled on a new game.